The test hosts class starts azurite-blob with its standard output and error redirected, but nothing ever reads those streams. If Azurite writes enough, the pipe buffers can fill and block it, stalling the blob emulator and hanging or failing tests. The output should be drained so Azurite keeps running.

Right now `Hosts` launches `azurite-blob` through `Process.Start` with `RedirectStandardOutput` and `RedirectStandardError` both set to true, then polls for up to 60 seconds, sleeping 200 ms between checks. No one consumes either stream. Even with `--silent`, Azurite can still write warnings or errors, especially to stderr. Once an OS pipe buffer fills, the child blocks on write and stops serving requests. That looks like a flaky startup timeout or a hung test somewhere in the middle of a run.

I could turn off redirection, but then Azurite's output would mix into the test runner's console. So I'll keep the redirection and drain asynchronously instead. I attach no-op handlers to `OutputDataReceived` and `ErrorDataReceived`, then call `BeginOutputReadLine` and `BeginErrorReadLine` right after start, before the wait loop begins. Handlers have to be attached before reading begins. Dispose probably needs nothing new, since killing the process ends the reads. A test is awkward to write here. At most, it could check that the host comes up and survives a noisy workload.